When two factors share the same display slot, the slot's unit label shows a red " !" marker. Clicking that marker is meant to show the units for the conflicting factor. Today it carries nothing that identifies the factor, so the lookup fails. The click should open the right factor's units.

Three branches handle a duplicate DisplayOrder the same way. Each finds the slot's UnitLbl by name, sets its text to " !", turns it red and sets the font size to 18. The slot keeps the first factor, so nothing on the label names the second one. The click handler elsewhere reads txtbk1.Tag.ToString() and passes it to EnumUtils.GetValueFromDescription<FactorValueId>. That call then filters cafList by FactorId. With no Tag set, the ToString call throws and the handler falls into its catch, so the marker does nothing useful.

The simplest fix is to set unit.Tag to c.Factor.Name in each of the three branches, at the point where the marker is set. The handler already expects the Tag to be there. I assume the factor's Name matches a FactorValueId Description. That needs checking, because GetValueFromDescription is changing to match on the Description only, so names that rely on the enum member name would no longer resolve. A test should add two factors with the same DisplayOrder, click the marker, and check that UnitsGrid shows the second factor's units.